In the notification-task sync action, the list that holds the rows already stored in T_BI_NOTIFICATION_TASK is named `Task`. That name hides what the list contains. It also reads like the framework type System.Threading.Tasks.Task, which confuses anyone scanning the method. The same misleading-name problem appears elsewhere in these PP controllers. The list should be renamed so the name says what it holds. This is a pure readability fix. It matters because this action's skip-if-already-stored logic is subtle, and a clear name makes that logic easier to follow. Behaviour must not change at all.

Right now the method declares `List<T_BI_NOTIFICATION_TASK> Task` next to `notificationTasks` and `addTaskInfos`. In both branches of the conditional it fills `Task` with `GetEntities<T_BI_NOTIFICATION_TASK>(t => true, fileter)`. In the else branch the select field is limited to `SOURCE_DATA_ID` just before that call, and the comment in the first branch says only SOURCE_DATA_ID is loaded there too. The list exists only to produce `dataIds`, the distinct source IDs already stored, so that notifications whose source already has a row get skipped. The name `Task` says none of this, and it shadows the common .NET type name. A reader can easily take it for an async construct.

I'll call it `storedTasks`, because the list holds the records already stored, whatever their date. I prefer that to something like `existingIds`, because the list still contains `T_BI_NOTIFICATION_TASK` entities and not IDs. The name should describe the entity list, while `dataIds` keeps describing the projection. I'm deliberately not fixing the `fileter` misspelling or reworking the load into a direct ID projection in this pass. Either one would widen the scope past a rename, and changing the query shape could change behaviour. The same renaming effort covers other controllers as well: `RunAnalysislst` becomes `jobEventIds`, the `*ToMonthGroups` variables that actually group the full set lose the misleading suffix, and the generic `f` results get descriptive names.

Both branches need the rename: the declaration, the two assignments, and the two `.Select(t => t.SOURCE_DATA_ID)` uses. I'll check that `Task` isn't referenced later in the method beyond what I'm editing. Any leftover reference would then fail to compile, or could silently bind to the `System.Threading.Tasks.Task` type if that namespace is imported. After the rename, a search of the method for any remaining standalone `Task` identifier will confirm nothing is left.

There's nothing new to test, because behaviour must stay identical. A regression test should pin down that, given some stored T_BI_NOTIFICATION_TASK rows and some T_FM_NOTIFICATION_TASK rows in the window (the date range in one branch, the last week in the other), notifications whose SOURCE_DATA_ID is already stored are not added again, and running it a second time adds nothing new for those sources.